When a new monitored folder is added in UnpackMonitor, the monitor runs but does not know which archive types to act on. It is also lost on restart because the configuration is not saved. New monitors should pick up all supported archive types and persist immediately.

Right now the add-folder handler builds a settings object with the monitored path, the unpack path and the scan interval. It creates a CompressedFilesMonitor from it and adds both the monitor and a FolderViewItem to the in-memory collections. Nothing sets ApprovedTypes, so the new monitor probably has no file types it treats as archives. Nothing writes to _config either, so the folder vanishes after a restart. For the types, I fill ApprovedTypes from the extensions of every decompressor registered with DecompressorFactory.Instance. That way any format the app can unpack is covered, and a newly added decompressor is picked up with no extra list to maintain.

For persistence, I copy _monitorCollection and _folderCollection into _config.Monitors and _config.Directories and call SaveChanges inside the same block, right after the adds. Copying the whole lists, rather than appending, keeps the config matching what the UI shows. The remove path probably needs the same save, which is worth checking. A test should add a folder, reload the config, and confirm the monitor is there and its ApprovedTypes match the factory's extensions.